Two garage and camera bugs need fixing. In the garage, after a player picks a higher wheel, skin or flag option on one car and moves to a car with fewer options, asking for the current price reads past the end of the price list, so the buy button stops working. Buying on the next car should still open the buy dialog. Separately, pinch-zooming the garage camera ignores its configured minimum and maximum distance, so the camera can be pinched too close or too far. Zoom should stop at those limits.

GetCurrentPrice in SelectableWheels, SelectableSkins and SelectableSkinsFlag clamps the current index with Mathf.Clamp(index, 0, Length). The upper bound is inclusive, so the index can equal Length, and price[Length] is out of range. This happens when a selection index carries over from a car with more sets to one with fewer. The fix is to clamp to Length - 1 in all three classes. Writing the index back stays as it is, so a stale index is corrected when the price is read. I still need to check that every price array has one entry per option. A car with no options at all would give a negative upper bound, but that is outside this fix.

To pin this down in WheelsAreBoughtForEveryCarAndShownOnAStartingCar, I cut the third car down to a single wheel set priced 0. The test selects and buys wheel index 1 on the first car, then calls OnBtnNext and waits a frame. It then hides dialogBuying, calls OnBtnBuy and asserts the dialog is active again. Before the fix, that path probably throws out of range instead.

In MouseOrbitImproved, the pinch branch subtracts from distance by how far the touch deltas differ, scaled by pinchSpeed. Nothing bounds the result before ManualRotate. I clamp distance to minDistance and maxDistance right after the update, in the same place, so every pinch frame is bounded no matter which way the pinch goes. The test now measures the camera's distance from the origin after the first pinch and expects 1.5 rather than 2.5. A second, stronger pinch should then settle at 0.5, which is probably the scene's minDistance. I need to confirm that against the scene's camera settings before relying on it.